The help text lines in the vibration-lab style control are not laid out as drawn. Each line's rectangle is sized from the big current-time text instead of the smaller help-line text, so the lines can land in the wrong spot or not show where expected. The first help line should appear centred, about a fifth of the way down the view.

In the layout pass, the control sets the text size on Line1and2Paint and Line3and4Paint from the view height. It then builds line1Rect through line4Rect from circleX and the LineNYPercent offsets. But the bounds for Line1 through Line4 are all measured with currentTimeTextPaint, which is the large clock paint. So each rect's width and height describe text that is far bigger than what the line is drawn with. Since the rects are centred on circleX and given a height from textBounds, the drawn help text is probably placed off centre or shifted vertically. The fix is to measure each line with the paint that draws it: Line1and2Paint for the first two lines and Line3and4Paint for the last two. Keeping separate rects and the same percentage positions leaves the layout model as it is and corrects only the measurement. The measuring must come after the TextSize assignments, which it already does.

The onDraw code that uses these rects probably still needs a look, to confirm it draws with the same two paints. A test should take a screenshot of the control and check that the first help line's light pixels appear near a fifth of the height. They should fall within a band around the horizontal centre.